The add-part dialog needs a test confirming that an area count that is blank, zero, or above one hundred adds no part to the project when OK is pressed. A valid count such as 12 should still add exactly one part that carries that count. This guards the dialog's input check against regressions.

AddPartDlg takes a CProject and adds a part to it when buttonOK_Click runs. The part's area count comes from the AreaCount text edit. The accepted range appears to be one to a hundred, but nothing pins down what happens at its edges or with an empty field. I'm adding a test rather than changing the dialog. It drives the real handler through the existing Find and Handler helpers, the same way the neighbouring tests do, so it exercises the dialog's actual validation path and not a copy of its logic.

The cases are "", "0" and "101": empty, just below the range and just above it. After these, PartCount must still be 0. I then set "12", which must add exactly one part, and GetPartAt(0).AreaCount must equal 12. That second step shows the earlier rejections did not leave the dialog in a broken state. I check the result after the dialog is disposed, because it should not depend on the dialog staying alive.